Several logging calls in this file, in DeleteDirectory's info and warning messages and in CompletionLogger.Publish, reach the logger by spelling out the fully qualified generic base type AnalysisNotifierBase<IAnalysisReport, IAnalysisReport>. That is noisy and ties each call to one closed generic instantiation. The calls should use the inherited logger directly, with the same messages and arguments as today.

Right now three call sites write AnalysisNotifierBase<OBNOZO.Engine.IAnalysisReport, OBNOZO.Engine.IAnalysisReport>.Logger.InfoFormat or WarnFormat. One is the "deleting" message in DeleteDirectory, one is the catch block warning there that passes path and ex.Message, and one is the message in CompletionLogger.Publish just before RaiseResult(report). Publish is an override, and the code already calls RaiseResult unqualified, so Logger is probably reachable from these classes as an inherited static. That should still be checked for the class holding DeleteDirectory. Spelling out the closed generic type names one specific static slot. If the enclosing class derives from a different instantiation, the qualified form and the bare name could point at different Logger fields, so I want to confirm they are the same before relying on it.

I prefer the bare Logger over a local alias or a new helper because it matches how RaiseResult is already called. It also adds nothing new. Format strings, the encoded string IDs and the arguments, including the empty object array, stay exactly as they are. No other files need to change. A test should confirm that each path still logs to the same logger: the info message on deletion, the warning with path and message when deletion throws, and the completion message before the result is raised.